A few spots in the player controller are harder to read than they need to be, with no gain in behaviour. The speed label is built by prefixing an empty string. The engine-sound check copies the slider value into a throwaway local. The level-advance code uses a misspelled variable and a self-cancelling arithmetic expression to pick the next scene. I want these simplified so the intent is plain, keeping speed display, engine sound and level progression working exactly as they do now.

The speed reader sets SpeedText.text to string.Empty plus Speed.ToString("f0"). Concatenating with an empty string adds nothing, so assigning the formatted value directly gives the same text. In the engine-sound block, the local val is declared, given slider.value, and used only in the greater-than-1f comparison. Reading slider.value inline keeps the same threshold and the same strict comparison, so a slider between 0 and 1 stays silent.

The level-complete coroutine stores the active build index in scenceIndex and writes scenceIndex + 1 to CurrentLevel. It then loads scenceIndex -= scenceIndex - PlayerPrefs.GetInt("CurrentLevel"). That works out to the stored CurrentLevel value, and the reassignment is never used afterwards. I'll rename the variable to sceneIndex and pass PlayerPrefs.GetInt("CurrentLevel") straight to LoadScene. I'm keeping the read from PlayerPrefs rather than loading sceneIndex + 1 directly. That matches the existing comment that CurrentLevel holds the next build index, and it keeps the load tied to the value just saved. The interstitial check between the save and the load does not touch CurrentLevel, so the value read back is the one just written. I'll shorten the explanatory comment to match.

Nothing outside these methods relies on the local names. A check should confirm three things. The speed label shows the same rounded number as before. The engine sound turns on only when the slider is above 1. Finishing a level saves, and then loads, the build index one past the current scene.